In EquipItems, the comment explaining how item quality is drawn with Random.Range sits at the top of the equipment loop, above the item ID lookup, far from the code it describes. It should sit with the quality assignment so readers can find it.

Inside the loop over itemIDs, a comment says that quality is drawn with the int overload of Random.Range, which excludes the upper bound. It sits directly above the assignment of itemID, where it explains nothing. The call it refers to comes later, inside the branch that builds a new InvGameItem, where item.quality is set from Random.Range(0, maxQuality). Someone reading the lookup code gets a note about quality with no context. Someone reading the quality line gets no word on the exclusive upper bound, and that is exactly where it matters.

I am moving the comment so it sits right under the existing "50% chance" note and directly above the Random.Range call. I am not rewording it. Behaviour does not change, so no test is needed. The comment's "0..11" only holds if maxQuality is 12. I still need to check that against where maxQuality is defined, so the comment does not mislead in its new spot.